When I call LoadUrl with upload data set on the load parameters, the data never reaches the server. The request goes out without a body, so a POST cannot be made this way. The given data should be sent as the request body, and a send-upload-data handler should see it and be able to replace it.

Today ToLoadUrlParams builds the LoadRequest from only parameters.Url and the flattened HttpHeaders. UploadData on LoadUrlParameters is ignored, so nothing fills PostData and the engine loads the URL as a plain GET. Since the request field already exists, the fix belongs in this mapper. I set PostData from parameters.UploadData with a null-conditional call to ToUploadDataRpc, so loads without upload data keep PostData empty as before. I'm leaning on an existing conversion rather than building the RPC form inline. I still need to confirm that ToUploadDataRpc covers every IUploadData kind, including TextData and FormData, and I'll update the doc comment to say the mapper now carries the upload data.

A test should use a loopback server that echoes the HTTP method and body. It should set TextData("sent"), install a SendUploadDataHandler that records what it receives and overrides it with form data, then assert two things: the handler saw "sent" as TextData, and the server got a POST carrying the replaced form body.